Two popup problems need fixing and pinning down in tests. Opening the missions popup right after the active mission reaches its target still shows that mission as the active one, when it should have moved on to the next mission with its skip button. Also, the blurred background still taken for a popup stays alive after the popup closes, when it should go away with the background so the next popup takes a fresh one.

Today the missions popup builds its rows straight from the manager's list and ActiveMission. A mission whose target was reached since the manager last checked is therefore still treated as active, and the next mission and its SkipButton do not show. The fix is for the popup to settle completion before building its rows. In the missions test I report the first mission's full target, click MissionsButton, and then assert that ActiveMission is 1 and that a SkipButton exists, before the existing claim checks run.

For the blur, the test already checks that the popup is scaled, the BlurImage is opaque and a camera is disabled. I grab the BlurImage texture while the popup is open and assert it is not null. After closing and stepping, I check that it has been destroyed. That check has to be `still == null` and not Assert.Null. Unity's overloaded equality reports a destroyed object as null, but a plain reference check would still see the managed wrapper. The teardown itself probably belongs where the background is hidden and the cameras are re-enabled; I still need to check that part of the code.

Separately, Capture becomes internal so the car tests can reuse it to look for the Tenjin player_target event in what the game logs.